Under Mono, when the on-screen message form (frmMsg) is shown again, for example after a status message, two things go wrong. It takes the keyboard away from the main window, so key presses stop reaching the player. It also reports a location of (0,0) even though its window has not moved. Player_Move then positions the status and key-in overlays from that false origin, and they end up in the wrong place. The message should stay a display only, leaving focus with the main window, and its reported location should stay where the program put it.

Today frmMsg makes itself topmost on VisibleChanged and otherwise behaves as an ordinary form. Under Mono, showing it gives its X window input focus, so Form.ActiveForm stops being the main window and keys go astray. Separately, when this borderless form is shown again, Mono resets the Location it reports to (0,0) while the real window stays put. Player_Move reads that location to offset the sibling OSD forms, so those offsets come out wrong. Re-activating the main form after each show would leave a visible focus flicker. I would rather create the window with WS_DISABLED through CreateParams. Mono then gives it no input hint, and the form never takes focus, which suits a form that only displays text.

For the position, I record the last x,y passed to SetBoundsCore, which every programmatic placement goes through. In OnLocationChanged I put Location back to that point whenever the reported value differs. Setting Location calls SetBoundsCore with the same point, so the nested OnLocationChanged finds Location equal to placed and goes no deeper. A test should bring the main form forward, call ShowStatus, and wait for the message to become visible. It should then check that the main form is still active and that OSD_Message.Location is unchanged. After Player_Move runs, OSD_Status should sit at the same place and OSD_Keyin just below the message.